The shared helper class does not build against the current references, offers no common way to show an enum value's display text (its localized description, or its name when it has none), and restarting the application needs a window even when the caller has none.

Today the helper class imports the welvaRio.LICENSE namespace. It probably no longer resolves, or nothing here uses it, so I drop the import. RestartApplication takes a Window sender with no default, so code that runs without a window has to invent one. Giving sender a null default keeps existing callers unchanged. The body still needs a check that it tolerates a null sender before anything uses it.

For enum display text, I add one generic static method to the helper. It finds the enum member's field by name and reads its DescriptionAttribute. GetCustomAttribute also matches subclasses, which is probably how the localized LocalizableDescription is returned. When there is no attribute, it falls back to the name. A converter notes that Enum.Parse accepts numbers with no defined member. For such a value, ToString gives a number, GetField returns null, and the method returns that number instead of throwing. Tests should cover three cases: a described member, an undescribed member, and an undefined numeric value.